This test class covers a handful of general utilities: sequential GUID ordering, the multi-part stream reader and server instance parsing. It also holds tests for unrelated areas: licence key verification, the shared cache manager, enum attribute lookup, stream compression and protected-value JSON conversion. These extra tests tie the utility suite to behaviour it is not meant to own, and some of them depend on shared process-wide state. The class should keep only the focused utility tests, and everything else in the project should build and behave exactly as it does now.

The class currently mixes two kinds of tests. SequentialGuidsSortInCreationOrderOnSqlServer, MultiStreamReadsEveryPartInOrderUntilAMissingPart and ServerInstanceSplitsHostInstanceAndPort each check one small utility in isolation. The other five reach into other parts of the product. LicenceCheckAcceptsNoKey calls SerialKeyVerification. ManagersWithOneConnectionStringShareOneCacheWhoseKeysCanBeListed works through CacheManager.Instance and CachingService. EnumAttributeIsFoundOnlyOnTheMarkedMember uses Enums.GetAttributeOfType. CompressGzipsTheStream uses Streams.Compress. ProtectedValuesAreFilledInOnlyByTheirMode uses ProtectedStringConverter together with Newtonsoft's serializer. I am removing those five and leaving the three utility tests unchanged.

The cache test is the most troubling one to keep. It goes through CacheManager.Instance, which is a process-wide singleton, and it asserts that the provider for "Server=a" contains exactly one key and is empty after the removal. If anything else in the test run, in this assembly or run in parallel by xUnit, puts entries into the cache for the same connection string, those exact-content assertions probably become order-dependent. Renaming keys or adding cleanup would only hide that coupling. The licence test pins behaviour of a component that this utility suite should not own, and I do not want to describe or lock in how that check behaves here. The enum, compression and JSON converter tests are not wrong, but they belong with the code they exercise, so I am dropping them from this class rather than rewriting them in place.

I did consider keeping the tests and isolating them, for example by giving the cache test a unique connection string per run or marking it non-parallel. That still leaves a utility suite asserting on caching, licensing and serialization semantics. It is simpler to keep the class to its own scope. I am not changing any production code, so nothing outside this file should change behaviour.

Some follow-up checks are needed. After the removal, several using directives in this file may no longer be needed: the ones for System.IO.Compression, Newtonsoft.Json and whatever namespaces bring in the caching and licence types. I need to check each of them and remove any that are now unused. ObjectType with its Marked and Plain members looks like a fixture made for the enum test. If it is defined only for that test, it becomes dead and should probably go too, but I have to confirm nothing else refers to it first. The same applies to any helper types that only the removed tests used, such as whatever supplies GenerateStreamFromString. The Parts helper stays, because the multi-stream test still uses it.

For verification, the test project has to compile cleanly and the three remaining tests must keep their current assertions. Those are: GUIDs sort in creation order as SqlGuid, the multi-part reader stops at the first missing part, and ServerInstance splits host, instance and port and compares case-sensitively. If coverage for the removed areas is still wanted, it should come back as tests next to those components, with any shared cache state reset between tests.